When the program is started with a file that is not an OpenCode project, for example one dropped onto the icon, it does report "Cannot open file" with "Not an OpenCode file.". The main window is then left in a mixed state, though. Commands that need a project, such as Copy project backup and Import textfile, stay enabled. The status bar also does not say it is ready to open or create a project. After a failed open, the window should look and behave exactly as it does when started with no file at all.

At load, MainForm checks whether Environment.GetCommandLineArgs has more than one entry and, if so, calls OpenProject on the second one. The no-project setup (ShowNoDocument and disabling CopyProjectBackupToolStripMenuItem, ImportTextfileToolStripMenuItem and the rest) sits in the Else branch, so it only runs when no argument was given. If OpenProject fails, it shows its message and leaves CurrentProject Nothing, but nothing disables the commands. My fix keeps the argument handling and turns the Else into a separate check on whether CurrentProject is Nothing. That covers both cases: no argument, and an argument that did not open. Keying on the outcome is simpler than having OpenProject report failure back through a new return path. It also catches any other way the open can fail.

Testing this is awkward because the form reads the real process command line, which a test cannot change. So the test relaunches the test executable with a quoted path to a text file named notes.opc, which has the right extension but no project content. It sets the TESTS environment variable so that, probably, only this test runs in the child, and it checks that the output reports one passed and none failed. Inside the child, the argument count is above one. There the test answers the "Cannot open file" dialog and asserts the "Not an OpenCode file." text, the "Ready to Open project or create New project." status, the disabled project commands, and that Open stays enabled.